The order-sending form's code is noisy and hard to read. Every null or empty check on a parameter, a data-row field or a grid cell casts `FormPlugin.NULL` to a list before calling `Contains`, and the 90% received-amount threshold goes through a runtime conversion of a double instead of being written as a decimal. This clutter makes the conditions hard to scan and review, and it ties the form to a collection type it does not otherwise need. Please tidy these spots so they read plainly. Behaviour must stay exactly the same.

Throughout this form, wherever a value might be missing, the code writes `!((List<object>)FormPlugin.NULL).Contains(x)` before converting `x`. That covers the incoming `paramList` entries, the order row fields read into `has_vat`, `to_warehouse_id`, `partner_id` and `choosed_partner_id`, the order and received amounts, the `resultList` flag after a child form returns, and the grid cell styling for state, `is_invoiced` and the quantity columns. The cast to `List<object>` is the only reason the file imports `System.Collections.Generic`. The check itself is right. The cast just wraps every condition in extra parentheses and hides the one thing being tested.

As far as I can tell, `FormPlugin.NULL` already exposes a `Contains` that takes an object, so the cast adds nothing. That is probably because it is already declared as a `List<object>` or a similar collection. I still need to check its declaration before I drop the cast. If it turns out to be an array or a plain `IEnumerable<object>`, then `Contains` would come from LINQ, and the file would need `System.Linq` in scope for the plain call to compile. In that case the call would also dispatch differently from a list's `Contains`, so I want to confirm the type rather than assume it.

I'm choosing to call `Contains` on `FormPlugin.NULL` directly rather than write a small local helper like `IsNullish(x)`. A helper would hide the check even further, and other plugins probably use the same shared object the same way. Keeping the direct call keeps this file consistent with them, and the change stays purely mechanical. The comparison semantics don't move: each value is still tested against the same collection, and the surrounding `&&` short-circuiting still guards the `Convert` calls that follow.

Once the casts are gone, `System.Collections.Generic` appears to have no remaining use. Before deleting the using, I'll search the file for `List<`, `Dictionary<` and other generic collections. A stray use would only show up as a compile error, but I'd rather catch it beforehand.

The threshold in the "received below ordered" check currently reads `order_amt * Convert.ToDecimal(0.9) > received_amt`. Converting the double 0.9 to decimal yields exactly 0.9, so writing the literal `0.9m` gives the same value. The comparison stays strictly greater-than, and the Yes/No prompt and the `return true` path are unchanged. The difference is that the constant is now fixed at compile time and reads as money arithmetic, with no runtime conversion.

This is a refactor, so tests should pin down that nothing observable changes. For each call site, a `DBNull.Value` or null value (whatever `FormPlugin.NULL` holds) must still skip the conversion and leave the default, such as -1 for `partner_id` and false for `has_vat`. A real value must still be converted. For the amount check, an order of 100 with 90 received must not prompt, and 89.99 received must prompt. The grid styling should still paint cancelled or closed rows light gray, and should paint invoiced and fully-received cells light green under the same conditions as before.